The test helper that exports a report to PDF and reads back its text strings keeps its own regex-based PDF parsing. I want the tests to read PDF text the same way the application does, so test results match what users actually get.

Right now the helper exports the report with ExportReportToDiskPDF to a temp file named from the id. It decodes the bytes as Latin-1 (code page 28591) and runs a regex that picks out parenthesised strings followed by " Tj". It then strips backslash escapes from each match. This copies text-extraction logic that ReportCenterDesk already provides as PdfText. The two can drift apart: escapes, other text operators, or any encoding the exporter later uses would be handled in one place and not the other, and the tests would quietly check a different reading of the PDF than the product uses.

I'll pass the file bytes to ReportCenterDesk.PdfText, keep its List<string> result, delete the temp file, and return the list. The early return of null when the export fails stays the same. The Regex and Encoding calls go away, so System.Text and System.Text.RegularExpressions are no longer needed. The PdfText contract still needs a look. A test should pin down that known report strings, including ones with escaped parentheses, come back in order.